The index of the active daily-reward list lives on the player's game progress, while the config already has a reward list ID that feedback reports show. The two can disagree, so support sees one value and the game serves another. Keep one source of truth for which reward set is active. Also size achievement and mineral arrays for a single world, not one block per `World` enum value.

Right now `GameProgress` keeps its own `activeRewardsSet`. `clearAllRewardsAndStartAgain` clears `rewardStates` and advances it modulo `numberOfSets`, falling back to 0 when there are no sets. Reward lookup in `GameData` indexes `rewardsArray` with it. Meanwhile the feedback mail prints `TORVORO.conf().rewardListID`. I'll drop the field and have the rotation read and write `TORVORO.conf().rewardListID`, keeping the same modulo and zero fallback. `GameData` and `RewardTests` switch to the config value as well. I'm not keeping the field as a mirror, because two copies are exactly how the mismatch happens. Whether the config value is persisted correctly across sessions probably still needs a look.

The constructor currently multiplies `WORLD_OFFSET` and `MINERALS_PER_WORLD` by the `World` enum count, with a minimum of 1. I'm reducing both to a single world's worth. Any code indexing beyond that offset would now go out of bounds, so world-based indexing still needs checking. Saved progress with larger arrays may also need handling on load.

The reward test should pin that finishing all days advances `rewardListID` to 1 and that the first reward then comes from set 1. The data test that hard-coded shipped table values goes away.